In the switch that picks how to fill the system, the comment about loading from a file sits above the "DiagonalDominanceFiller" case. Readers take it to describe diagonal-dominance generation, which is wrong. The comment should describe the file-loading branch, so the code reads correctly.

Right now a three-line comment sits at the top of the switch on fillMethod.Name, directly above case "DiagonalDominanceFiller". It says the branch loads from a file, that it can change dimention and replace vecOfFreeTerms so FillSystem uses the file's values, and that on cancel or failure the status is reset and the grid left unchanged. That branch only calls GenerateMatrixWithDiagonalDominance with dimention and averageMatrixElementValue. The text really describes case "FileContentFiller", which calls GetSystemFromFile with ref matr, ref vecOfFreeTerms and ref dimention, and calls ChangeStatus("") when that returns false.

I could reword the comment into a general note about the switch. But it is specific to one case, so I am moving it unchanged to just inside the "FileContentFiller" case, above the GetSystemFromFile call. This is a comment-only move and does not change behaviour, so no test is needed. I should still check that the claim that the grid stays unchanged on failure matches what that branch does after ChangeStatus.